Several public fields in the SDK's interop structures have misspelled names: `bEnale`, `nCompressionTypeValus` and `nResolutionTypeValus`. Callers have to type these typos, and the fields are hard to discover. The names should be spelled correctly, and the native memory layout must not change.

These are plain C# structs marshalled to the native library. Each field name is only a managed identifier: marshalling uses field order, type and the `MarshalAs` attributes, such as the `ByValArray` with `SizeConst = 10` on the two byte arrays. So renaming `bEnale` to `bEnable` and the two `...Valus` arrays to `...Values` does not change the layout. I keep every type, attribute and position exactly as it is. I am choosing not to add obsolete aliases or properties under the old names. Fields cannot be aliased without adding members, and adding fields would disturb the struct layout.

This does break source compatibility. Any code that reads or assigns these fields has to be updated in the same pass, so I need to search the whole project for the old spellings, including sample and demo code. The same kind of typo cleanup applies to parameter names in the DllImport declarations, for example `logindId` and `bEnalbe`. Those are safe for the same reason, but they could break callers that use named arguments, so those call sites need checking too. A test should assert that `Marshal.SizeOf` for the affected structs is unchanged, and that the code compiles with no remaining references to the old names.